The panel that shows the settings for the second checkerboard layer fills its fade-type combo box, CbTipoFade, from the stored shape or mix value of whichever sub-layer is open: drops, metaballs, fan or rotation. The types of those stored settings fields are being changed across the project, and this panel no longer builds because the stored value can no longer be assigned straight to the combo's selected index. It needs to build again, and each of the four layouts must still open with the same fade type selected as before.

In this form, each of the four layout routines places CbTipoFade and BtnTipoFade on screen, sets CbTipoFade.SelectedIndex and then calls On_Paleta. The drops layout places both controls next to the first slider. The metaballs layout uses the same placement. The rotation layout puts them at a fixed scaled offset, and the fan layout moves them far off-screen. The drops, metaballs and rotation layouts read TypeForm from LayerGotas, LayerMetaBolas and LayerRotacion under LayerAjedrez.LyrAj2 of the selected layer on the current button. The fan layout reads LayerFan.MixType instead. All four assign that value directly to SelectedIndex, which relied on the field converting implicitly to int.

That implicit conversion is what breaks. The settings classes are being reworked in the same effort. Elsewhere, slider values are now written into fields such as FrecuenciaSeno, SlidRadio, Step_Grados_Seno, Fase and DesFase as (int)Slider.Value instead of through a float cast. TypeForm and MixType are probably now a type that does not widen to int on its own, so the four plain assignments no longer compile. I still need to check the declarations to be sure which type they are.

The smallest fix is an explicit (int) cast at each of the four reads. I considered putting the field types back, but that would undo the wider rework. I also considered Convert.ToInt32, as this file already does for locations with Convert.ToInt16. I am not choosing it, because it rounds, while a cast truncates toward zero. For a value that is really an index, both give the same result when the value is whole. The cast is simpler and keeps each line readable. A helper that maps the stored value to an index would be tidier, but it is more than this needs, and a plain cast keeps the four layouts symmetric.

On edge cases, the comments around these lines say the value must be a valid item index for CbTipoFade or -1, and anything else throws ArgumentOutOfRangeException. A cast does not relax that, and -1 stays -1, so an unselected state still clears the combo. If the field turns out to be a floating-point type, a fractional value such as 1.7 would silently become 1. If it is an enum, the cast yields its underlying number. Either way the result is only correct if the stored values still follow the combo's item order, and I want to confirm that where those fields are written.

Beyond this file, anywhere else that copies TypeForm or MixType into an int or a SelectedIndex probably needs the same treatment. So does the reverse path, where the combo's selection is written back into the layer. I will look for the SelectedIndexChanged handler for CbTipoFade and any save or load code that touches these fields. A cast on read alone does not guarantee that the round trip preserves the value.

A test should open each of the four layouts with a stored value at each valid index and check that CbTipoFade.SelectedIndex matches it. It should also use -1 and check that nothing is selected. It is worth asserting that the metaballs layout reads from LayerMetaBolas and not from LayerGotas, as the comment there warns. It should also check that the fan layout uses MixType. Finally, a round trip should pin the value down: select an item, let it be stored, reopen the layout, and confirm the same index comes back.